The mobile service can only fetch the user account. The game also has to ask the server again for the player's decks and for mission data, so that deck and mission screens can refresh on demand. Without that, they only have what came with login.

Right now TyrantMobileService has one call, GetUserAccount. It wraps SendAPI with the "getUserAccount" message, no parameters, and a lambda that turns the reply JSON into an APIResponse for the callback. The deck manager needs to re-request decks ("getUserDecks"), and a new mission manager needs "getMissionData". Both are the same kind of parameterless call. I'll add message constants plus GetUserDecks and GetMissionData. Rather than copy the SendAPI-plus-lambda line three times, I'll move it into one private Send(message, callback) helper and have GetUserAccount use it too, so its behaviour stays the same. If a call later needs parameters, it can go to SendAPI directly.

Callers pass their own callbacks. DeckManager.RefreshDecks hands in an empty delegate and probably relies on the APIResponse path to reach UpdateDecks and broadcast DECK_UPDATED. A test should check that RefreshDecks sends "getUserDecks" and that the reply's decks lead to DECK_UPDATED.